The out-of-bounds indicator code uses terse or vague names: the sprite renderer is `spriter`, the fade value is a single-letter `a`, and the raycast result is `hitSomething`. Readers have to work out what each one holds before they can follow the hit selection and fade logic. Sibling files in the mod have the same issue. I want these names to say plainly what they hold, so the indicator is easier to read and maintain. The indicator must behave exactly as it does now: same placement, colours, fade rate and hiding.

The indicator class keeps a static `GameObject` called `indicator` with a `SpriteRenderer` stored in a static field named `spriter`. It also has an instance float `a` that starts at 1 and serves as the marker's alpha. Each tick it does a forward capsule cast, using both the character-hull and pickups masks, into a `RaycastHit` named `hitSomething`, and counts the hit only if the collider has a `MapZone`. A second cast runs back toward the player into `hitBack`. If there was no forward hit, or the forward hit is farther than `maxDistance - hitBack.distance`, the back hit replaces it. On a hit the marker is moved to the point, rotated to the normal and tinted blue at the current alpha, and then the alpha goes back to 1. With no hit it is tinted grey and faded by 0.015 per tick while the alpha is above zero, and hidden after that.

Nothing here is broken in the compiler's eyes. The need is about reading the code. `a` is the worst name: it sits next to colour constructors where `a` could as easily be read as the colour's own channel, and it is reset and decremented in three branches. `spriter` reads like a typo. `hitSomething` is awkward beside `hitBack`, because both are plain hit results and the prefix adds nothing. I'm going with `spriteRenderer`, `alpha` and `hit`. These match the Unity types and the comments already in the file, which speak of "alpha" and "hits". I'm not restructuring anything, such as pulling the colour and alpha handling into a helper. That would mix a behaviour-sensitive change into what should be a pure rename.

Because this is a rename only, every use has to move together: the `AddComponent` assignment, the sprite and the `size *= 0.01f` shrink, the `out` argument of `Physics.CapsuleCast`, the `GetComponent<MapZone>()` check, the distance comparison, the `hit = hitBack` assignment, the position and rotation, and both colour writes. The ordering of the colour write and the alpha reset stays exactly as it is now. Any question about that ordering belongs in a separate change, not in a naming pass. The sibling files get the same kind of treatment: descriptive names for the boss reward counts and comment text that matches them, `period` instead of `effectiveFrequency` since the value is one over a frequency, `skill` instead of `s`, dropping a redundant `(float)` cast on the font size, and dropping a trailing `return`.

For edge cases, the things to protect are the ones a careless rename could change. That means `hit` must still be overwritten by `hitBack` when the back cast wins. The fade branch must still check `alpha > 0f` before subtracting. The static renderer must still be assigned once in the setup path. No local should shadow the new field names, and `hit` should not clash with any other local in that method.

No behaviour should change, so a test only needs to confirm that. The project should build. In game, walking toward a map-zone boundary should still show the blue marker on the wall. Backing away should turn it grey and fade it out over about 67 ticks before it is hidden. The boss chat message should still print the same numbers.